The gore Piece particle, like the Spark, DustFarm and BoneDust debris particles, spells out Microsoft.Xna.Framework.Vector2 and Vector3 in full on every use: in the Init signature, the saved old location in Update, the collision test points, the angle calculation and the draw scale. This makes long lines and the physics and drawing code hard to read. I want these particle classes to use the short type names like the rest of the code. Behaviour must not change in any way: the same motion, bouncing, rotation and drawing.

Piece currently writes the full namespace each time it needs a vector. Init takes Microsoft.Xna.Framework.Vector2 for loc and traj. It sets rotation from Trig.GetAngle between a fresh zero vector and traj. Update saves the old location as a full-name Vector2. It moves X, then Y, and tests each axis against the current map's TestCol, passing a full-name Vector3 built from the location with zero depth. On a hit it reverts that axis and reverses its speed. Draw builds a full-name unit Vector2 and scales it by cannedDepth[0] and p.size. The file has no using for the XNA namespace, which is probably why the names are spelled out in full. Spark, DustFarm and BoneDust have the same pattern.

The simplest fix is a single using Microsoft.Xna.Framework at the top of each file, then the short names everywhere. I could add aliases instead, such as using Vector2 = Microsoft.Xna.Framework.Vector2. But the file needs both Vector2 and Vector3, so a namespace import is cleaner and matches common XNA style. I will keep the other using lines in Piece (ProjArrow, map, monsters) as they are.

The risk in a purely cosmetic change is name ambiguity. If another imported namespace, such as ProjArrow or its map or monsters namespaces, declares its own Vector2 or Vector3, the short name becomes ambiguous or binds to the wrong type. I need to check for that before relying on it. The Init override signature must still match BaseParticle's abstract or virtual signature after the rename. It will, as long as the name resolves to the same XNA type. The three debris files need the same treatment, each with a using added above its namespace.

No runtime behaviour changes, so there is nothing new for a test to check beyond a clean build. A quick run that spawns gore pieces and sparks should show the same gravity fall, the same 0.8 bounce on walls and floors, and the same rotation and scaling as before. The build is the real check that every name resolves to the XNA types.